The domino table gives players no way to chat. Players should be able to open the chat page from the table, send an emoji or a quick phrase, and see each chat line, including their own, in the page's move log.

Today RootForIxlaRio has no chat entry point. Nothing opens UIPointChatPage, and chat messages go nowhere on the table. The page itself still calls helpers that probably don't fit this project: UGUIHelper pan targets, PlayClickVoice with localizeKey, LoginManager.IsShowGameMove, and RootForIxlaRio.GetInstance. I need a chat button on the table that opens the page's landscape and portrait twins through mn.bax and calls InitPointChatPage on each. I also need to listen for GlobalEvent.ChatMessage and append "name: content" to a move list, wrapping emoji content in brackets. Element 0 of that list works as a refresh mark, so I set it to UnDone on each new line and the open page knows to redraw. I'll add the emoji and short-phrase item components, a DOMINO_CLOSE sound, and panIsCanTouch. The listener must come off in teardown, guarded by GetInstanceWithoutCreate.

The test enters a room and opens the chat. It checks that emoji items are shown, then clicks a quick phrase. It waits until exactly one message containing "cmd":13 has been received and the page has closed. Then it reopens the page, switches tabs, and expects mGameMoveText to contain "frank01: " followed by the localized text for key 1041.